In the currency maintenance screen, an unexpected error while saving or while loading the approved and pending rates escapes uncaught. The busy indicator can stay on and the user gets no explanation. Such failures should instead show an error message, always clear the busy state, and leave the screen usable.

On save, the try block around the service call already has a handler that calls RemoveIsBusy, but any other exception type gets past it. After that block, the code clears Dirty and reloads the list whether or not a result came back. I'm adding a general catch (Exception) that clears busy, alerts through VMService.DialogService.AlertOnUI with MessageType.Error and the exception message, and returns. Returning early matters. A failed save should keep the screen dirty and skip the reload, so the user's edits aren't thrown away. The new catch has to come before any finally in that try statement. The existing handler stays first, so a more specific handler probably still wins where it applies.

On refresh, the code awaits Task.WhenAll over ServiceCallUnApproved and ServiceCallApproved with nothing around it. A fault there skips RemoveIsBusy and the IsReadOnly calculation. I'm wrapping the await in try/catch/finally: the catch alerts, and the finally clears busy. I'm not returning from this catch, so IsReadOnly is still recomputed and CanApproveCurrency stays correctly gated. Awaiting WhenAll surfaces only the first exception, so only one error message appears. I also need to check whether cancelling the token raises OperationCanceledException here, because that would now show as an error. Tests should check that the busy state is cleared and the alert fires in both paths, and that a failed save leaves Dirty set and does not reload.